An intake line (LineaToma) loaded from the hydraulic network service comes back to a .NET client with none of its data. Its id, agricultural and industrial intake keys, denomination and the shared line fields are all missing. The client should get the complete intake line back, the same way a reservoir line already does.

The serialization constructor of LineaToma takes SerializationInfo and StreamingContext and has an empty body with no call to the base constructor. A deserialized instance therefore keeps the field defaults for everything: the base line data such as id, nombre, descripcion and node position, and also A_Denominacion, A_ClaveTomaAgricola and A_ClaveTomaIndustrial. The fix is to chain to base(info, context), which I expect reads the common line data the way the reservoir case does, and then read "Denominacion", "ClaveTomaAgricola" and "ClaveTomaIndustrial" as strings. These names must match what the serializing side writes, probably GetObjectData, and I still need to check that. InitParameters should not run here, because it could overwrite what was just read.

In the RedTests test I load the toma the same way as the embalse: call LoadLinea through the LineaHidraulicaManager, cast the result to LineaToma, and compare one joined string. That string holds the id, both keys ("A"+s and "I"+s), the denomination, nombre, descripcion "t" and node X position 4. It pins the base fields and the three toma-specific fields together.